The JSON writer's option names don't match what the options do. The flag that turns on pretty-printing (spaces, line breaks, indentation) is called `Strict`. The flag that makes `/` come out as `\/` is called `Indented`. Callers who set these get the wrong output. Rename them to `PrettyPrint` and `EscapeSlashes` so each name states its effect, and keep the current behaviour.

In IndentWriter, every layout decision checks `options.Strict`. That covers the extra setup in the constructor, the space after a separator in `WriteCharSpaced`, the space between `WriteCharPair` characters, and the newline plus indent-level change in `WriteCharIndentAfter` and `WriteIndentBeforeChar`. Meanwhile `IsSpaced()` returns `options.Indented`, and the string escaper uses only that to decide whether `/` becomes `\/`. So "strict" means pretty-printed and "indented/spaced" means slash escaping. The bug is the naming, not the logic. I could leave the fields alone and add documentation, but the wrong names are public fields that callers must spell. Renaming is the only real fix.

I'll rename the fields on JsonWriterOptions to `PrettyPrint` and `EscapeSlashes` and keep both defaults at false. Every `Strict` check becomes `PrettyPrint`, and `IsSpaced()` becomes `EscapesSlashes()`, so the escaper reads correctly. The pretty-print helper on JSON that builds options has to set `PrettyPrint = true`. Existing tests that set `Indented = true` to get `\/` must switch to `EscapeSlashes`. Other options classes probably have similarly misleading names, and those need the same look. Tests should confirm that `EscapeSlashes` alone produces `\/` without adding whitespace. They should also confirm that `PrettyPrint` alone adds spaces and newlines but leaves `/` unescaped.